Several places open the shop by setting ShopWindow.defindx to a bare number, such as 2 for the energy tab after running out of stamina. This is fragile: if the tabs are reordered, players land on the wrong tab. Shop tabs should be picked by name.

In WinWindow.Play, when stamina is exhausted, the InsufficientAlter callback sets ShopWindow.defindx = 2 and opens the shop through MainMenuStatus. The doc comment says "shop on tab 2". PauseWindow's retry button does the same thing. GameingStatus uses a bare 4 when a continue fails. The numbers only make sense if you know the tab order, and nothing ties them to the tabs. I'll use the named ShopWindow.shopindex values instead, casting to int because defindx stays an int field. That avoids changing its type, which would touch every reader of defindx.

The energy case becomes shopindex.Power, and the continue-failure case becomes shopindex.Present. The comments should name the tab ("energy tab", "diamond tab") rather than a number. I still need to confirm that Power really equals 2 and Present equals 4, so behaviour stays the same. I'll also search for other places that assign a literal to defindx. A check should pin that each of these flows opens the same tab as before.